The internal document context is hard to read and easy to misuse because its method names do not say what the methods do. Setting the data source and the new-line style both go through an overloaded `Add`. Opening the package is called `Read`. The report-writer getter is called `GetDocumentNode`. Three unrelated operations share one unclear name: getting the current part, linking a hyperlink, and storing an image. One hyperlink caller even makes a pointless call through it. The data-node accessor `GetParameters` also misdescribes what it returns. I want each method named for what it does, with no change in behaviour.

Today `DocumentContext` exposes `Add(DocumentDataSource)`, which only forwards to `SetDataSource`, and `Add(NewLineStyle)`, which stores the style. Which one runs depends only on overload resolution. `Read(Package)` just stores the package field, and `GetDocumentNode` lazily returns an `XmlReportWriter`. The worst case is `cf`. With no arguments it returns `GetPart(path)`, the part whose XML was read last. `cf(Guid, string)` creates an external hyperlink relationship on that part. `cf(Guid, byte[])` writes a PNG part under /word/media/ and relates the current part to it as "r" + id. Because all three share a name, a hyperlink caller ends up calling `cf()` and discarding the result before calling `cf(id, Url)`. That extra call does nothing useful.

I plan a straight rename so each name states its job: `SetPackage`, `SetNewLineStyle` next to the existing `GetNewLineStyle`, `GetReportWriter`, `GetCurrentPart`, `AddHyperlink` and `AddImage`. I am dropping the `Add` overloads rather than keeping them. Callers can use the existing `SetDataSource` directly, which removes a forwarding layer. I considered leaving the old names as obsolete wrappers, but the class is internal and sealed, so updating every call site is simpler than carrying aliases. The method bodies stay the same. Relationship ids, the hyperlink relationship type and the media path are all unchanged; only the calls inside them point to `GetCurrentPart`.

The call sites to update are these:
- The package-opening code and the template-fill path, which now call `SetPackage`, `SetDataSource` and `SetNewLineStyle`. `parameters` there is probably a `DocumentDataSource` subtype, so `SetDataSource` should accept it just as the overload did; I will confirm this when compiling.
- The writer flush in the filter path.
- The image data item and the hyperlink data item. For the hyperlink item, the stray `cf()` call simply goes away.

I also want to remove `DataNode.GetParameters` and switch its caller to `GetChildren`. Before that, I need to check that `GetChildren` returns the same children dictionary, so that the one-row-table wrapping over each parameter still iterates the same entries.

The existing context test calls `cf`, so it moves to `AddImage` and `GetCurrentPart`. It should keep pinning three things: the image relationship is found under "r" + id on the part read last, its target starts with /word/media/, and `GetImageData` round-trips the bytes. A similar check for `AddHyperlink` would be worthwhile. It should assert that the relationship on the current part is external, has the hyperlink relationship type and points at the given URL.